Clean up redundant expressions in the lot/serial tracking code for Dynamics 365 BC shipments and invoices. The filter that keeps only tracked entries with a nonzero `totalQuantityInvoiced` compares the result of a boolean test with `true` again. It reads awkwardly and invites doubt about its intent. It should say exactly what it means, with the filtering behaviour unchanged.

Right now the filter on `jarTrackedObjs` keeps entries where `objTracking["totalQuantityInvoiced"].ToString() != "0" == true`. The `!=` already yields a bool, so `== true` adds nothing. It still makes a reader stop and check operator precedence, and it looks as if a nullable or tri-state value is involved, which it isn't. Dropping the comparison leaves the same set of entries. Those are the ones whose invoiced quantity string is anything other than "0", so that feeds `lstTrackedSourceRefNum` the same values as before. I keep the string comparison rather than parsing to decimal, because parsing would change behaviour for values like "0.0", and I want no behaviour change here.

The same cleanup is going on in related code, where needless `(object)` casts before `.ToString()` on `JToken` lookups are being removed. This stays consistent with that. A test should confirm that entries with "0" are excluded and all others kept, exactly as now.